Gameplay code is full of bare magic numbers and unclear names. Player movement speed, the wall-bump sound cooldown, camera vignette settings, the reference resolution, pixels per unit, damage-text duration and the ambient-sound interval are all hard-coded where they are used. Names like isOccupated, getJournalInfo and transform1 say the opposite of what the value means, or nothing at all. We want these tuning values kept in one shared place and the misleading names replaced with accurate ones. Game behaviour must not change. This makes tuning and reading the code less error-prone.

In PlayerController, movementSpeed starts at a literal 7f and wallCollisionSoundTimer is reset to a literal 30 after the CollisionRock one-shot plays. These are the knobs a designer would want to tweak, and they are buried in the class. The same pattern appears in CameraController (vignette intensity, smoothness and roundness, the 1280x720 reference size, the divide-by-128), in UIManager (the 0.5f damage-text duration) and in SoundManager (the 4-second ambient gate). I'm moving all of them onto a shared Constants class so they sit side by side. Each constant has to hold exactly the old literal, or movement, sounds and the camera size will change quietly. A field in each class would also work, but that keeps the values scattered.

The worse issue is the movement flag isOccupated. It starts true, OverlayCollision's answer is assigned to it, it is set false on an Enemy or Wall hit, and then !IsMapNodeOccupied(target) && isOccupated allows the step. So "true" really means the way is clear, which is the opposite of what the name says. Renaming it to isPathClear fixes the meaning and leaves the logic alone. I keep the break on Enemy/Wall, and I keep the rule that the last obstacle's OverlayCollision answer wins.

Other files get the same renames: getJournalInfo becomes journal in both cutscenes, transform1/transformB become damageTextRect/barRect, and the arrow-click index becomes direction. I also drop a few temporaries that only passed a value through. Nothing here should change behaviour. A test should check that the movement speed is still 7, that a blocked step still stops on Enemy or Wall tags, and that the wall sound stays silent for the same cooldown.